The data controller and the code that reads the player shop are hard to follow. The controller singleton can be reached under three names, two of which (`hqz` and a lowercase `instance`) say nothing. The shop's per-category item arrays and the per-item fields for name and flag have meaningless short names such as `iwc`, `jex` and `jfu`. Anyone touching save or load code must guess what each one is. I want one accessor for the controller and descriptive names for the shop slots and their fields, with behaviour left exactly as it is.

Today `NewDataController` exposes `Instance` and also two expression-bodied aliases, `instance` and `hqz`, that just return it. Callers across the project use whichever one they like, mostly `hqz`. The save-building code here reads the player shop through six arrays: `iwc`, `iwe`, `iwf`, `iwg`, `iwh` and `iwd`. The surrounding code shows these are the catapult, projectile, shield, upgrade, skills and helmet lists. On each slot it reads `jex` as the shop or prefab id, `jfu` as a boolean flag, `jfq` as a progression value and `GetItemCount()` as a count. The only way to learn what `iwe` is, is to read which data object it feeds.

What I need is one way to reach the controller and names that say what each array and field holds. I will drop the `instance` and `hqz` aliases and leave only `Instance`. That removes the choice at every call site, and the compiler will flag every place still using an alias. The shop arrays get names after their category. The id field becomes an item-name field, and the boolean gets a name for what it is. The notification calls move from `GameNotificationManager.psb` to that manager's `instance` accessor. I am leaving `jfq` alone for now, because its meaning is less clear-cut than the others. A wrong name would be worse than an opaque one.

I could keep the aliases marked obsolete so old callers keep compiling. But they are inside the same project and I control every caller. A hard removal is simpler and leaves no third name behind. The two near-identical blocks that copy shop state into the save objects also beg for one shared helper. Merging them is a separate change in behaviour risk, though, so this pass keeps both blocks as they are and only renames what they touch.

The local variables in these loops are inconsistent about that one boolean. For projectiles, shields, skills and helmets it is stored as a "purchased" flag, and for upgrades as "isUpgradeLocked". I am not changing which field feeds which save call. Each data setter receives exactly the same values in the same order as before, so the data written stays identical. Only the member names change. Catapult level and progression still both come from `catapultStates[i]`. The loops are still bounded by the shop array lengths, and they still index the parallel state arrays without a bounds check.

Other files must change with this. Every `hqz` and `instance` user of the controller must switch to `Instance`: the save-data constructor, the throw calculator, skills, daily rewards, the free-gift manager and the shop menu. The shop class itself must rename its arrays and slot fields. One thing still needs a look: if those arrays are serialized fields on a component, renaming them may drop the references assigned in scenes or prefabs. That would leave the arrays empty at runtime unless the old serialized names are carried over.

A test should pin down that the save data built after the rename matches the data from before. For each category, check the same ids, counts, flags and progression values at each index. The test should also confirm that a shop with populated slots still loads them after the rename, so a serialization loss would show up as a failure and not as a silently empty save.